The data-access helper's parameters are being renamed to clearer names, and this Cultures class still calls ExecuteDataTable with the old named arguments spName and spType. It needs to use the new parameter names so the project compiles and stays consistent with the renamed helper.

GetCultures and GetSystemCultures each call ExecuteDataTable with a stored procedure name and CommandType.StoredProcedure. They pass both as C# named arguments, spName and spType. The helper's parameters are being renamed to storedProcName and commandType, which describe them better, since the second one is a command type and not a stored-procedure type. Named arguments are bound to the parameter names at compile time, so these calls stop compiling once the helper changes. One option is to switch to positional arguments, which would not care about the names. I keep the named form because it reads clearly at the call site and matches the style that is probably used elsewhere.

Nothing about behaviour changes: the procedure names and command type stay the same. Other data classes that call ExecuteDataTable with spName or spType probably need the same edit, so I should search the whole solution for them. A build is the real check here. If there are data-layer tests, they only need to confirm that both methods still return the table from the right procedure.